The time-span range converter in LorsaRa.Common.Containments no longer matches the conversion contract it implements. That contract now hands converters a culture, not a general format provider. The converter should fit the contract again so the project builds, and its behaviour should stay as it is.

Right now the nested converter's Convert and ConvertBack take an IFormatProvider. The contract they implement probably passes a CultureInfo now, so these signatures no longer satisfy it. The fix is to change only the parameter type on both methods and leave the bodies alone. Non-time-span text should still give an open bound, with double.MaxValue for an end. ConvertBack should still use the default TimeSpan text and ignore the culture when no format is set. I write the type as System.Globalization.CultureInfo in full rather than adding a using. Several sibling files are also spelling out System.ComponentModel.PropertyChangedEventArgs, which suggests short names are getting ambiguous in this project. A CultureInfo is still an IFormatProvider, so any parsing or formatting calls inside keep working.

Other implementations of the same contract probably need the same change, so I still need to check them. Tests should pin down three things. Parsing a valid span under a given culture should give the same double as before. Unparsable text should give the open start and end bounds. ConvertBack should round-trip a value, including when the culture is null.